Several spots in this form's code carry redundant conversions: casts of values that already have the target type, `ToString()` on values that are probably already strings, `GetValue` with a cast where plain indexing would do, and null checks that go through `(object)`. They make the ad rotation, tag loading, name cleanup and file copy code harder to read. Tidy these expressions without changing what the code does.

Right now the ad index is set from `Clock.GetCurrentTime(0) % Advertising.m_AdLink.Length` wrapped in an `(int)` cast. `ShowAd` and `productAd_Click` read the ad arrays through `GetValue(adIterator)` plus a `(string)` cast. The name cleanup loop calls `separators[i].ToString()` before `Replace`. The tag and stream checks compare `(object)tag`, `(object)to` and `(object)from` against null. If `GetCurrentTime` already returns an int and `m_AdText`, `m_AdLink` and `separators` are string arrays, which I expect, then every one of these wrappers is noise. I'll confirm those declared types before relying on them.

The plan is to drop the cast on the modulo, index the arrays directly, pass `separators[i]` straight to `Replace`, and compare the references to null directly. Indexing a typed array gives the same element as `GetValue`, and a typed index is clearer than an untyped call. The rotation comment still holds, because the result is still reduced modulo `m_AdLink.Length`. Replacing each separator with "." works exactly as before, as long as the elements really are strings.

One thing needs care. The `(object)` casts are the usual way to avoid a user-defined `==` operator. Before removing them I have to check whether `ID3Simple` or the types of `to` and `from` overload `==` or `!=`. If they do, the plain comparison could behave differently, and I would keep the cast. A test should check that ads still rotate and open the matching link, that "AC/DC" still becomes "AC.DC", and that a missing tag or stream still skips the guarded block.